The AutoLine source files carry a long tail of stale `using` directives. They point at vendor SDKs, MES clients and internal namespaces that the code no longer touches. This clutters every file, hides which libraries each partial class really relies on, and keeps unneeded references alive. The imports should be trimmed to only what is used, without changing behaviour.

This file opens with imports for Autoline, CellTest, Common.SdbReader and its Filter3 sub-namespace, Com.ATL.PIEF, Log, Merry_BurninIn, MerryApi, Interface.Mqtt, Network.ServerHandle and CATL.MES.CellTest. It also has the alias `Config = Common.Config` and a `using static Common.SystemSet.NdcLog`. None of these appear to be referenced by the code in the file, and the same pattern repeats across the other AutoLine partial-class files. I'll keep the directives that are still exercised, such as BTSZip, Common.Ndc, Newtonsoft.Json, NPOI, Upgrade and ZwjList, and drop the rest.

The risk is in aliases and static imports. Dropping the `Config` alias or the `NdcLog` static import only compiles if no member relies on them. A type name that was ambiguous may also resolve differently once an import is gone. In other files some namespace imports become `using static Common.SystemSet`, which suggests SystemSet is a type and not a namespace, so those need care. The only real check is a clean build of the whole project with no new errors or warnings, and unchanged runtime behaviour. Assembly references that become unused can be pruned separately later.